Spatial type 1 means a linear asset type, but the view models test for it as the bare literal 1 in many places. That is hard to read and easy to get wrong. Every such check should refer to the linear spatial type by name, and behaviour should stay exactly as it is.

In this file, the merge that fills in positions for point-type assets picks out items whose LocationWkb is null and whose AssetTypeSpatialType equals the literal 1. The surrounding comment calls these point-type assets. Elsewhere the same value 1 drives chainage handling, the council and carriageway display, and end-point markers, which are linear concepts. The bare number hides what it stands for, and this comment shows how easily the meaning gets confused. I want one named value, DatabaseValue.AssetTypeSpatialType.Linear, used everywhere in place of 1. DatabaseValue already groups database codes such as Carriageway, so the new value belongs there.

This is a pure rename. The enum member must have the underlying value 1, and I cast it to int because SpatialType and AssetTypeSpatialType are compared as ints. One comparison sits inside a repository WhereAsync predicate, so the cast constant probably still needs checking against what the query provider can translate. The point-type comment here probably needs a second look too. A test should confirm that Linear equals 1 and that the filtering results do not change.